When a parsed token list is executed more than once, a second run fails. The first run marks function-call names as FunctionCall, and afterwards the parser no longer accepts those tokens where an identifier is expected. Re-running the same token list should parse exactly as the first run did.

Right now Identifier() only accepts a token whose type is TokenType.Identifier, via ParseCurrent. In the sibling parser, the call-parsing path sets returned.Token.Type to TokenType.FunctionCall. That token object is the same one held in the token list. This parser probably retypes tokens the same way. If it does, a second Execute over that list finds FunctionCall where an identifier used to be, and Identifier() returns null. I could try to stop the retyping, or restore the types before each run. But the FunctionCall marking is probably used elsewhere. The smallest fix is to let Identifier() fall back to ParseCurrent(TokenType.FunctionCall) when the Identifier match returns null.

One thing still needs a look. Any place that checks the token type directly instead of going through Identifier() would still miss these tokens. The same fallback belongs in the other parsers that mirror this one, and in the sibling parser's comments about TokenType. A test should parse a script containing a function call. It should then execute the same token list twice and check that both runs produce the same result.